The work-order helper no longer matches the current schema and enum definitions. It refers to custom-field kinds and work-order field names that have been renamed, and it reaches the drop-down builder through a long qualified path. As a result the helper does not compile against the updated shared definitions. The helper should be brought in line with the current names so that the work-center grid keeps working: the drop-down list, the check-box and date editors for custom fields, and the filling of work-order display values from a linked record.

The helper does two jobs. The first sets up the work-center grid. It takes the drop-down table named after the work-center display field, builds a value list from it with Displays.BuildDropdownFromDataTable, and limits the column to that list. It then walks the band-1 data rows and picks an editor for cell 8 based on GetCustomFieldType. For YesNo the cell gets a check box, and a DBNull value becomes False. For a date kind it gets a date editor. For DropDown it gets a value list. One kind keeps the default editor, and GetCustomFieldType also returns that kind when a field is not found in WorkFlowCustomField. The second job copies values from a record: for each work-order field whose table column equals dataTableName, it reads a column name from the row and writes that record column into the field's value column.

The problem is that the shared definitions were renamed. The custom-field kinds TreeView and Date_ are now Text and EntryDate. On WorkOrderField, ComponentTable and DisplayValue are now Table_Name and Value. On the WorkOrderDataField view, KeyDisplayName is now DisplayName. The sibling forms are getting the same treatment (Disabled, Switch_Type, the DTO file-status values), so this is a rename pass, not a redesign. I also shorten Unique.CAIRS.DAO.Displays to Displays. I still need to confirm that the file imports the right namespace, or that Displays now resolves through a project-level import, because without that the short name will not resolve.

I am choosing a straight substitution in each Select Case branch, in the fallback return, and in the column lookups. I am not restructuring the editor selection or adding a mapping layer. The logic is unchanged; only the identifiers moved. GetCustomFieldType returns datarow(3), which is a stored value, not a name. Behaviour is therefore preserved only if Text and EntryDate have the same underlying numbers that TreeView and Date_ had. I need to check the enum definition before relying on this. If the numbers shifted, stored rows would fall into the wrong branch, and a plain rename would hide that.

There are some edge cases to watch. The empty Case branch and the fallback must name the same member, otherwise fields that are not found would stop getting the default editor. Both become Text. The comments beside them still say TreeView, and the record-copy comment still talks about DisplayValue and KeyDisplayName, so those are worth updating so they don't mislead. In the record copy, wof.Fn is called with False for Table_Name and Value, while wodf.Fn is called without that argument for DisplayName. I keep that difference as it is, but I should confirm that the view's DisplayName is the field that holds the record column name, since a view might expose a different DisplayName.

A test should load a work-order DataSet with custom fields of each kind, including one missing from WorkFlowCustomField. It should check that YesNo cells become check boxes with False replacing DBNull, that date cells get the date style, that drop-downs get their list, and that Text and missing fields keep the default style. A second test should feed a record row and check that only fields whose Table_Name matches get their Value set from the column named by DisplayName.